The protection-rows (PRR) messages, such as the wrong-fabric-type one, are built without an evidence category. The optimize-YD messages, by contrast, are already tied to one, though it is a generic algorithm-feedback warning. PRR messages should carry a category that identifies them as protection-rows evidence, flagged the same way as the other categorized messages, so they can be grouped and filtered consistently.

Right now PRR_WrongFabricTypeMessage calls the base constructor with only ProcessUnitProtectionRowsMessageKind.PRR_WrongFabricType. It does this in both its single-pin overload and its pin-list overload, so the message has no evidence kind of its own. The OYD messages use a three-argument base form: an EvidenceMessageKind, the specific kind, and true. I want PRR to follow that shape, with EvidenceMessageKind.PRR as the category and true as the flag, matching OYD. I am adding a dedicated PRR category rather than reusing AlgorithmFeedbackWarning, because OYD is being moved off that generic bucket onto its own OYD value. Putting PRR into the generic bucket would go against that direction.

Both constructors need the same base call, or one path would still be uncategorized. Sibling PRR messages (LocalizeFailed, KnittingAreasNotMatching, KnittingActionWithoutColor, KeCheckFailed) need the same edit. The enum member probably still needs adding where EvidenceMessageKind is defined. Parameter handling for Module stays as it is. A test should construct the message through each overload and check that its evidence kind is PRR and that its message kind is unchanged.